When a physics play is started while one is already running, or the object is set kinematic mid-play, the original pre-play state gets lost. The second play records the already-modified states (kinematic flag, Animation and Animator enabled) as the "last" values. When physics shuts down, those overwritten values are what gets restored, so the object ends up with animations disabled or the wrong kinematic setting. Restoring should always return to the state from before the first play.

Right now every entry into physics overwrites the saved state unconditionally. PreparePhysics sets m_IsPlaying to true and copies animation.enabled into m_LastAnimationEnabled and m_Animator.enabled into m_LastAnimatorEnabled before disabling both. The launch method that takes a rigidbody then copies rigidbody.isKinematic into m_LastIsKinematic. The other path, which forces the rigidbody kinematic, does the same copy. If a play is already active, those components have already been disabled and the kinematic flag has been toggled by us. So the "last" values capture our own modifications, and ShutdownPhysics, which probably restores from these fields, leaves animations off permanently. The fix is to snapshot only on the transition from not-playing to playing.

m_IsPlaying already tracks that transition, so I use it rather than adding a separate "has snapshot" flag. One subtlety is that PreparePhysics sets m_IsPlaying itself. In the launch method I have to read m_IsPlaying into a local wasPlaying before calling PreparePhysics, or the check would always see true. Inside PreparePhysics I likewise capture wasPlaying before assigning. The kinematic-forcing path checks m_IsPlaying directly, since it doesn't call PreparePhysics first. I'd still confirm that ShutdownPhysics clears m_IsPlaying, so the next fresh play snapshots again.

A test should cover two cases. First, start two plays back to back, then shut down, and assert that animation, Animator and isKinematic match their values from before the first play. Second, a single play followed by shutdown should still restore as before.